The serializer Read methods for the C2S messages (C2S_SynthesisUserEquip, C2S_SynthesisUserItem, C2S_UpdateUserFacebookFriend, C2S_UpdateUserItem, C2S_UseSatori, C2S_UseUserGem) wrap every null check in a cast to object. Other PrpgSerializer partials carry the same redundant casts in NoteObject calls, type comparisons and enum exception calls. This noise makes the code hard to read and review, and it is inconsistent with parts that already write plain `a == null`. The code should read cleanly and consistently across all serializer partials, with serialization and deserialization behaving exactly as they do today.

Each Read method loops over field headers. In every case arm, and once more after the loop, it checks whether `@obj` is null. If it is, it creates the message, registers it through `ProtoReader.NoteObject`, and only then reads the field. For nested messages such as `create_item_info` and `base_item_info`, the method reads into the existing value and assigns the result back only when it is non-null. All of these checks are written as `(object)@obj == null` or `(object)newOBJ_... != null`. The cast forces a reference comparison even if the operand's type defines its own `==`.

That guard is the only reason the casts exist, and that is where I have to be careful. If a message class such as `C2S_SynthesisUserEquip`, `C2S_UseUserGem` or `ItemInfo` overloads `operator ==` or `!=`, dropping the cast would route the null checks through that operator. That could change when an instance is created or when a nested value is kept. These look like plain data classes, so they probably define no such operator, but I still need to check the Protocol types before relying on that. If none of them overloads it, the compiler already emits a reference comparison for `@obj == null`, and the cast adds nothing.

I could use `is null` or `object.ReferenceEquals(@obj, null)` instead. Either would keep the reference-comparison guarantee explicit. However, `is null` depends on the language version the project compiles with, which I have not checked. `ReferenceEquals` is heavier than the cast it would replace. The other partials already use plain `a == null` in their Read methods, so matching that form gives one consistent style. It also keeps each line close to its current shape, which makes the change easy to review.

The same cleanup belongs in the other PrpgSerializer partials. There, `NoteObject((object)(a = new ...), b)` becomes `NoteObject(a = new ..., b)`, because the parameter accepts the object through an implicit conversion. The `(object)` casts on `GetType()` and `typeof` go away both in the `ReferenceEquals` calls and in the `type != typeof(...)` comparison. `System.Type` does define `==`, but it compares reference identity for runtime types, so the exact-type check that raises `ThrowUnexpectedSubtype` should still reject subclasses. The boxing cast in `ThrowEnumException(b, (object)num2)` is also implicit, so it can go. The explicit `(IExtensible)` cast on `AppendExtensionData` is a different kind of cast, and I will leave it alone unless the interface is known to apply directly.

Some details must stay as they are. NoteObject must still run before any nested read so that reference tracking registers the outer object first. An empty message must still return a fresh instance instead of null. A null nested result must still leave the current value untouched. Unknown field numbers must still go to extension data. The enum arms for `ChangeItemReason` and `DungeonBuyType` must still throw on out-of-range numbers. None of that logic changes; only the spelling of the comparisons does.

Tests should round-trip each affected message and compare it with today's output. They should cover an empty payload producing a non-null instance, and a nested ItemInfo merged into an existing value. They should include a payload with an unknown field that survives a Read followed by a Write. They should check that writing a subclass of InfomationData or ChapterData still throws. Finally, the build should compile without new warnings about possible unintended reference comparison.